SubsetHandler stores the load delegate it receives at construction but never uses it, and its summary suggests the load might be called by the handler. The stored field should go, and the documentation should say plainly that the handler does not invoke that load.

SubsetHandler keeps the Func<Task> passed to its constructor in _loadSubset. According to the summary, OnFilterChanged sets, replaces or removes the filter on the SubsetRequest and resets paging, and the list then reloads itself. The summary's phrase "or with the load given here" reads as though the handler may call that delegate. I will confirm in the body of OnFilterChanged that the field is never read. If so, it is dead state, and the comment misleads anyone tracing why a list reloads.

I am dropping the field and the assignment but keeping the constructor signature. Every caller that passes a loader still compiles, so no other file has to change. Removing the parameter would be cleaner, but it would mean touching every construction site, which I can do separately later. The summary should state that the constructor's load is not called here. A test should check that OnFilterChanged never invokes the delegate passed to the constructor. It should also pin the existing behaviour on the request: set, replace, remove, and the return to the first row.